The naming in DragSlider's positioning code misleads anyone reading it. The field that holds the slide bounds cached at drag start is named as if it were throwaway scratch data, but the same cached bounds are used later by the handle clamp and by the value computation. The local variables that build the handle's target position are called screen positions, yet they start from the handle's world position and are compared against world-space bounds. I want the names to say what the values really are, so the code is easier to follow and no one mistakes which coordinate space is in use. Behaviour should not change.

At drag start, DragSlider stores slideBounds.Bounds in tmpBounds. SetHandlePosition, the value computation, and SetValueWithoutEvent all read from that field. The code comment already says the bounds are cached for the whole drag, but the name suggests a temporary that can be overwritten at any time. That is dangerous: if someone later reuses the field as scratch space partway through a drag, they will quietly change the clamp range and the computed value. The locals named screenPosition are a worse problem. They start from sliderHandle.position, which is a world position. One axis is then clamped against world-space bounds, and the result goes through parent.InverseTransformPoint, which expects a world point. The name says screen, but there is no screen-space value anywhere in this path.

I will rename the field to dragBounds and the locals to worldPosition. Both are private, so the rename should stay inside this class. I will still search the project to make sure nothing else reaches them by name through reflection or serialization. The field has no serialization attribute in what I can see, so renaming it probably does not break any saved data, but I will check the field declarations to be sure. I considered adding a comment to explain the old names. I decided against it because a name that contradicts the code keeps misleading readers even when a comment corrects it.

Nothing in the logic changes. The clamp against min and max on intAlignment stays the same. The divide by size, which has a noted divide-by-zero risk when the size is zero, stays the same. SetValueWithoutEvent still refreshes the cached bounds before it positions the handle. That last point is worth keeping in mind: the value is named dragBounds, but this method also sets it outside of a drag. The name is still accurate, because it holds the bounds that the slider currently works against.

Since behaviour is meant to be identical, a test should confirm that. With bounds starting at 2 and a size of 4 along the axis, placing the handle at 3 should give a value of 0.25. SetValueWithoutEvent with a value outside the range 0 to 1 should put the handle at the clamped end of the bounds, and this should hold for both a parented handle and an unparented one.